The shared singleton field on each metaclass/factory class has a meaningless, different name per class, such as `ekv` on GroupeClassInfo. That makes code which references a parent factory hard to read and easy to get wrong. The shared instance should be reachable under one consistent, descriptive name across all factory classes.

GroupeClassInfo has a public static field `ekv`. The static constructor sets it to a new GroupeClassInfo and then forces TmrFiltreGroupe's class constructor to run. Other factories use the same pattern under names like `fru`, `emj`, `ekz` and `emx`. Some classes, such as TControlFactory and ColorMapClass, already expose `Instance`. I'm renaming `ekv` to `Instance` to match them. I'm renaming rather than adding an alias, so there is only one field to keep in sync.

The initialization order stays exactly the same. The field is assigned before RunClassConstructor, because TmrFiltreGroupe's initializer may read it. Every consumer has to be updated in the same pass. TmrFiltreReportGroupeFactory sets FClassParent from `GroupeClassInfo.Instance`, and its own `fru` becomes `Instance` too. That subclass field hides the inherited static, which still needs a look for ambiguity. A full build is the main check. A test should confirm that `GroupeClassInfo.Instance` is non-null after type initialization and that the report factory's FClassParent points to it.